The shared service test fixture can only edit the sample site through one text substitution, and it always starts from the original site file. That makes it impossible to stack edits or swap the site's integration element for another kind. Mails also can't be told apart between tests. Tests for publishing and target-site behaviour need each of these to cover integrations, connectivity and notification mails reliably.

Today ChangeSite asserts that `from` occurs in _originalTargetSites and writes the original text with that one substitution. A second ChangeSite in the same test therefore drops the first edit. The integration tests need something else again: replace whatever integration element the sample site has (CRM, NAV, AX, NetSuite, Salesforce, Custom) with a given one. Doing that with ChangeSite would mean the test knows the sample's exact integration markup. So I'll make ChangeSite read the current file from TargetSitesPath, so edits stack. I'll add UseIntegration, which replaces any self-closing `<integration .../>` in the original text using Regex.Replace. The regex probably only holds if the sample's element is self-closing; I should check that. RestoreSite still writes the original back, and the test classes call it from Dispose.

The mail sink keeps messages from earlier tests, so looking up one shared address is ambiguous. A static NewRecipient that returns a fresh GUID-based address at a test domain lets each test ask MailsTo for its own messages only. The System.Text import isn't needed any more, but System.Text.RegularExpressions is. Tests should check that UseIntegration changes what GetIntegrationInfo reports, and that a ChangeSite edit really affects VerifyTargetSite.